The KABVA220 form will not build because several fields, including Me_Text, AKPR, LEPO and MEMA, are declared in more than one part of the partial class. Each field should be declared exactly once. The form's title text and the fields' starting values must stay as they are.

This part of KABVA220 declares Me_Text and AKPR, LEPO, MEMA as String without initializers, so they start as Nothing. Another part of the same partial class declares the same names again with initial values: Me_Text set to "VA Mengenbearbeitung [10.02.2023]", and the three others set to "". That part gives no type, so the names are probably typed Object. A third part also declares Me_Text. Visual Basic rejects a member name declared twice across partial parts, so every duplicate has to go.

I'll keep the declarations that carry initializers and drop the bare ones here and in the third part. If I kept the bare ones, Me_Text would lose the form title, and AKPR, LEPO, MEMA would start as Nothing instead of "". That could break code that calls string members on them. In the part I keep, I'll add As String so the types match the declarations I'm deleting. dvPOS and transPGM stay where they are.

A check should confirm that the form builds, that its title reads as before, and that AKPR, LEPO and MEMA start as empty strings.